The file-transfer invite session keeps state that no caller uses: a per-file size array with a public accessor, and a folder string that the accept path writes but nothing reads. A nearby class also exposes an internal network property that appears unused. The dead state should go, because it obscures what the session really tracks. Total size and file names should keep working as they do now.

The session constructor parses the invite fields into two parallel arrays, m_fileNames and m_fileSizes, and sums the sizes into m_totalBytes. As far as I can tell the only consumer of the sizes is that total. The public fileSizes getter looks unreferenced, so I want to fold the parse straight into the total. The internal m_folder is set once in the accept handler, just after Directory.CreateDirectory(folder). The receiver then works through m_filePaths, which it builds from fileNames, so the folder string seems to be dead weight. I will drop it and its assignment. The internal Network property on the other class also appears to have no callers, so it goes too. I still need to search the whole project to confirm there are no other references, including any UI binding to fileSizes.

Behaviour should not change. The count is still computed as (invite.Length - 3) / 2. Names come from the odd-offset fields and sizes from the following ones. A malformed size still makes long.Parse throw in the constructor. A test should check that totalBytes equals the sum of the sizes in a sample invite and that fileNames keeps invite order.